Three cash-management procedures have no regression tests for behaviours that are easy to break. evlavo01a builds the cash-flow projection: an open payable should appear once, on its due day, however many days the period has after it. evlavo07h copies a program's settings from one branch to the others: if the source branch has no settings for that program, the other branches should keep theirs. evlavo02c counts a day's instalments: one sold that day and paid the next should count as new and still open, so the day balances. These behaviours should be covered by tests.

The test class already calls procedures through a small set of helpers. Db.Run executes SQL with positional "?" parameters, Db.Connect returns an IGxContext, Db.Call invokes a procedure by module and name with an object array, and Db.Scalar reads a single value. Earlier tests use a company code of their own, such as 981 for CMPrg, and delete their rows in a finally block. I follow that pattern and give each new test its own company code, 1301, 1302 and 1303, so the tests cannot collide with each other or with existing data.

For evlavo01a, the risk is a day loop that emits the same payable once for every day from its due date to the end of the period. I insert one CPMov3 instalment with flag 'A', type 'P', due 10 March 2026 and value 80. I then run the procedure over 10 to 12 March, passing the company, branch 1, the two dates, 0m, "N" and a program name. Putting the due date on the first day of a three-day period means a duplication bug would produce three rows, not one. I assert exactly one FCMov2 row for company 1301 with FCMov2OrgC = 3, which I take to be the payables origin. Cleanup covers CPMov3, FCMov1 and FCMov2. For FCMov2 it matches on either FCMov2EmpCod or CMEmpCod, because I'm not certain which column the procedure fills. I clean before the test as well, so leftovers from an aborted run do no harm.

For evlavo07h, the dangerous case is an empty source. A copy that deletes the targets first and then inserts from the source would wipe every other branch. I seed only branch 2 with a CMPrF row for 'TESTE053' whose CMPrFCmp01 is 'VALOR'. I call the procedure from branch 1 and assert that branch 2 still reads 'VALOR'. A missing row or a changed value would both fail that check.

For evlavo02c, I create a CRMov2 sale and a CRMov3 instalment on 10 March with flag 'F' and value 50, paid on 11 March. I then run the daily count for that day with "N". The instalment should count as added that day (CRMov1QPA 1) but not as settled (CRMov1QPD 0), because its payment date is later. I read both counters in one scalar using CONCAT with a '|' separator, so one assertion shows both values. That relies on the database supporting CONCAT, which probably holds given the other SQL here, but it is worth a check. I pin only the day's own row. Checking that the next day opens with the instalment would need a second run, and the day's counters are where a comparison mistake in the payment date would show.

The argument arrays depend on parameter order and types: shorts for the company and branch, DateTime values, a decimal and strings. If a signature turns out to differ, Db.Call should fail loudly rather than pass by accident. No production code changes here. These tests record the intended behaviour so that any change to these procedures has to keep it.